The script compiler's expression parser still emits its own private stack-machine codes for pushing values and for arithmetic, bitwise, shift, logical and comparison operators. Other parts of the compiler emit from separate constant sets for jumps, case constants and device stores. The target controller executes the instruction set defined by the shared opcode enumeration, so scripts using these expressions produce byte streams that do not match what the runtime expects. Every emission in expression and statement compilation should use that one opcode enumeration, so that a compiled script's instructions are ones the controller understands.

Today the expression levels in this file call GenerateCode with file-local constants. CT_STKPUSH pushes an operand for word devices, decimal, hex and float constants, single characters, and unary minus. The binary operators use CT_MULF, CT_DIVF, CT_DIV, CT_ADDF, CT_SUBF, CT_SHL, CT_SHR, CT_AND, CT_XOR and CT_OR. Logical not uses CT_NOT, bit invert uses CT_NEG, and the relational operators choose CT_GES/CT_LES or CT_GE/CT_LE depending on type.m_bSigned. Related code elsewhere uses ByteCodes.OP_* and Constants.GENERATE_* for the same purposes. The opcode enumeration, eOpcodes, already exists and is already used for device store emission. So the compiler mixes vocabularies, and only one of them matches the controller.

My plan is to make each call site emit the matching (byte)eOpcodes member directly. Operand pushes become E_LOD. Multiply, divide and remainder become E_MULP, E_DIVP and E_DIVMP. Add and subtract become E_ADDP and E_SUBP. The shifts become E_SHALP and E_SHARP, and the bitwise operators become E_ANDP, E_XORP and E_ORP. Logical not becomes E_NOT. For comparisons, the signed branches use E_CMP_GT and E_CMP_GE, and the unsigned ones use E_CMP_HI and E_CMP_HS. An alternative the code suggests is to keep the CT_* names and redefine their values to the enum values. I prefer the cast at each call site: it removes a layer of aliasing, and it makes the emitted instruction obvious to anyone reading the parser next to the runtime's instruction list.

A few mappings deserve care. Bit invert currently emits CT_NEG. In the new set it becomes E_NOT, the same opcode that logical not uses, so I update the nearby comment to say that. Remainder maps to E_DIVMP and division to E_DIVP, and that comment is updated too. The existing pairing of each relational operator with a comparison stays as it is. For example, the signed branch for >= emits the same comparison as > followed by an E_NOT, and I only change the bytes each branch emits. Whether that pairing is right for each operator is a separate question that deserves its own look. The signed/unsigned mismatch check still runs after emission; I am not changing where it sits.

The other files need the same treatment. In the logical-operator code, OP_LOGICAL_AND becomes E_ANDP, OP_NOT becomes E_NOT, and OP_OR and OP_XOR become E_ORP and E_XORP. The device push becomes E_LOD. In statement compilation, the unconditional jumps for continue, return and break become E_JMP, and the case-constant pushes become E_LOD. In the assignment code, the offset-device read and write become E_LOD and E_STRI, and the plain store becomes E_STR. After that, I still need to check whether the CT_*, ByteCodes and Constants.GENERATE_* definitions have any remaining users, and whether GenerateCode's overloads rely on special values such as the old jump constant.

The operand-carrying overload GenerateCode(byte, ref p) still receives the same stack element, with m_Info and the type set as before. That includes the char case, which casts only the first character to sbyte. So only the opcode byte in front of each operand changes, and the operand encoding stays as it was.

For tests, I would compile small scripts and assert on the exact emitted byte sequence. One check is a constant push for each numeric kind. Another is each arithmetic, shift and bitwise operator. Unary minus and ~ should each be pinned, with ~ emitting E_NOT. Each relational operator needs a check for both signed and unsigned operands, including the trailing E_NOT for >= and <. Beyond expressions, break, continue and return should each produce E_JMP with the right label, and a switch case constant should produce E_LOD.